Saving a patient picture as JPEG fails on Mono when the source image names no resolution. Mono reports 0 for it, and copying that onto the new bitmap throws. The picture should still save in that case, keeping the new bitmap's default resolution.

At present the code creates a new Bitmap the size of patientPicture and always calls SetResolution with the source's HorizontalResolution and VerticalResolution. Then it draws the picture into the new bitmap and saves it as JPEG. Under Mono, an image that carries no resolution reports 0. SetResolution probably rejects a zero value, so the save drops into the catch block and no file is written. The existing comment says that catch handles failed casts, not this case.

I copy the resolution only when both values are greater than 0. Otherwise the new bitmap keeps its own default. I check both values, not just one, because a single zero would still break the call. Substituting a fixed DPI would invent a value, so I don't. The casts to Bitmap and the drawing stay as they are. I also extend the comment to explain the zero case. A test should load an image with no resolution metadata and confirm the JPEG is written. It should also confirm that an image with a real DPI still keeps that DPI in the saved file.